The loop in PurchaseCoins that gathers coin store items uses a terse local name, `pc`, for each PurchaseCoins component it finds. The name says little about what it holds. A clearer name would help readers of the sorting and listing code. Behaviour must stay the same.

The code fetches the coin-category items with Store.GetStoreItemsByCategory(StoreItem.Category.Coins). It then loops over coinItems, gets each item's PurchaseCoins component, adds it to coinsList when it is not null, and sorts coinsList by coinNumber. The local variable for each component is called `pc`. That is a cryptic abbreviation, and in a class that is itself named PurchaseCoins it does not help. I want a name that shows each entry is a coin pack, so `coinPack` fits.

This is a pure rename inside one loop, so the null check, the Add call and the sort delegate keep their current behaviour. The variable is local, so nothing outside this method can refer to it, and no other file needs changing. Reusing a name like `coins` would be a poor choice because it is easy to confuse with coinsList or coinItems. A test is not really needed. If one is kept, it should check that coinsList still ends up holding only the non-null components, ordered by ascending coinNumber.